The pause test in ProgramTests only covers a fresh download, where all eight chunks are still pending or in flight. It should also cover pausing a resumed download, where one chunk was already finished by an earlier run, so that resume behaviour during pause is checked.

Right now the second half of the test builds a new downloader against a slow TestServer whose GETs sleep for 2000 ms, gives it a fresh TempDir, and ignores the metadata handle that Downloader returns. The comment says four of the eight chunks wait on the server and the rest on the semaphore. Every chunk starts from nothing, so the pause path is never run with a chunk already marked completed. Partial state from an earlier run is the likeliest place for pause bookkeeping to go wrong.

I keep the downloads directory in a variable and keep the returned metadataIo. Through it I create eight-chunk metadata and mark chunk 0 as Completed, with Downloaded set to End + 1. I save that atomically and write Game.bin.tmp with the full data, so the completed chunk's bytes really exist on disk. I seed the state through the real metadata API rather than running a partial download first, which is more deterministic. The later assertions, which I still need to check, should pin down that chunk 0 is not fetched again and that pausing leaves it completed.